The signature check (used by the updater on the downloaded installer, and by --handtekening) accepts a file too easily. Today it only looks at which certificate is attached and whether that certificate is from Voorbeeld Software and chains to a trusted root. If a signed installer is changed afterwards, even by one byte, it still reports "Ondertekend door Voorbeeld Software". It should only accept a file whose signature actually matches its current contents. Otherwise it should refuse with a clear message that the signature does not match the file. This matters because the updater runs whatever installer passes this check.

Right now Handtekening gets the signer certificate with X509Certificate.CreateFromSignedFile. If that throws, it says the file is not signed. Then it compares the certificate's simple name with Uitgever and builds a chain. Nothing compares the signature with the file's bytes. CreateFromSignedFile probably just pulls the certificate out of the PE certificate table, at least under mono. So the certificate from a good file stays valid after the file around it is changed.

I'll add a local check, Klopt, that runs right after the certificate is read and before the name check. It returns "De handtekening klopt niet met de inhoud van het bestand." when it fails. It reads the whole file and finds the optional header from the offset stored at 0x3C plus 24. The CheckSum sits 64 bytes in. The certificate-table directory entry sits at 128, or 144 when the magic is 0x20B. That entry gives the table offset and length. The PKCS #7 blob follows the 8-byte WIN_CERTIFICATE header. I decode it with SignedCms and call CheckSignature(true), which checks only the signature. The chain is still checked separately afterwards, as now. I hash with the signer's digest algorithm and skip the CheckSum, the directory entry and the table itself. Then I compare the result with the last bytes of the signed content, where the Authenticode digest ends. That is shorter than parsing SpcIndirectDataContent fully, and it is enough to catch altered contents. A platform verification call would probably not be usable under mono on Linux, where the tests run, so I do the check in managed code.

Any exception counts as a mismatch. That covers malformed headers, offsets that run past the end of the file, a blob that won't decode, and an unknown digest name. Bytes after the certificate table are hashed too, so content appended after signing is also caught.

The test should flip one byte of a file that just passed, at offset 5000, and expect exit code 1 with the new message. Alongside this, the installation test renames only Zip.exe when copying bin/. The installer then has to fall back to the Zip.exe.config beside it when there is no setup-named config, and the test checks that Zip.exe, Zip.exe.config and libwindows.so are all installed.